Many tests insert the "none" rows (id -1) of the master tables that items, BOMs and documents point at. Each test does this itself, with its own helper, and with a different code: 'NA', 'NONE' or ''. Because every insert ignores conflicts, whichever test runs first decides what the row holds, so what a test sees in a join depends on test order. The "none" rows should exist once, with fixed contents, in every test database before any test runs. The tests should then depend only on the data they set up for their own scenario.

Today the BOM tests in this file keep a private `NoneRows` helper that inserts the -1 row of MITEMCATEGORY, MITEMSUBCATEGORY and MITEMGROUP. Several tests then add more on top: MPROCESS, MSKU, MPACK, MUOM, MITEM and MPARAMETERSET. Each uses `ON CONFLICT DO NOTHING`, and most use 'NA' as the code. `ExpandedBOM` and the report tests repeat the same pattern. One test also inserts an MSKU row with SKUNAME 'None'. Other test classes do the same thing their own way. MMHeadTestData has a long array of blank-coded -1 rows. The stock ledger tests loop over the category, brand, model and UOM masters using '' or 'NONE'. The target-data test inserts its own set with 'NONE'.

The problem is that these rows are shared across the whole database, but their contents come from whichever test ran first. A -1 MUOM row might get code 'NA' and name 'None' from one test, or code '' from MMHeadTestData. Every later insert is then silently ignored. Any assertion that reads a joined code or name off a "none" row can therefore pass or fail depending on execution order. The scattered copies also keep growing: each new query that joins another master pushes yet another ad-hoc insert into the test that uses it.

I want to seed the "none" rows once, in the shared setup the tests already rely on, with one agreed set of values. Then I will delete every per-test insert of a -1 row. I considered a different approach: keep the local helpers and just make the codes consistent. That would still leave dozens of copies to keep in sync, and it still depends on every test remembering to call the helper. Seeding once means a test can only differ from the baseline through its own explicit changes. Where I seed it still needs a check against how the test database is built, so that it runs before the first test in every class.

Some statements are not "none" row inserts, and I will keep them. These include `UPDATE MITEM SET PURCHASEUOMID = 1301`, the MITEMOU delete-and-insert in `ExpandedBOM`, and the MPROCESS/MROUTING deletes and inserts for 913301. Those set up the scenario itself. The stock ledger test's `UPDATE MGCM SET GCMTYPEID = -1 WHERE GCMID = -1` and the MMATERIALACCOUNT update also stay. They change -1 rows that the shared seed is expected to create, so the seed has to include MGCM and MMATERIALACCOUNT as well. The seed must cover every table any removed insert touched. That includes the document masters from MMHeadTestData, such as TVOUCHER, TLOT and TGATEENTRY, and the target-data masters, such as MCOUNTER, MCOSTCENTER and MALLOCATION.

Fixed values will change some expectations. In the allocation-wise stock ledger abstract, the unallocated line used to come back as "null null 0 20 …" and sorted after the SO-1 line. With the seeded row it comes back as " null 0 20 …" and sorts first. That reads as an empty allocation name, so that assertion must be rewritten to match the seeded contents. Any other test that reads a code or name off a -1 row probably needs the same check.

The tests that matter are the existing ones. The BOM detail, default-BOM, expanded BOM and report tests, the stock ledger levels and abstracts, and the target-data load should all pass with no local inserts of -1 rows. They should pass run alone, in any order, and together. The updated allocation assertion pins down the seeded "none" contents, so an accidental change to the seed fails there instead of in some unrelated test.